The improvement-handling code in the V7 business layer no longer builds against the current risk model. Zones now expose each risk component as its L1 and L2 parts (RAD and RAT, RB1 and RB2, and so on) rather than as single aggregate values. The check that decides whether an improvement is possible for a component still reads the old aggregates. The call that opens the improvement dialog also no longer matches the dialog's constructor. The code needs to compile again and keep offering an improvement only when the zone actually has a value for that component.

Today the factory switches over the component being improved and sets miglioriaPossibile from the matching single property on the zone: zona.RA, zona.RB, zona.RC, zona.RM, zona.RV, zona.RW, zona.RZ, and also RU and FC. Each value is passed through ToBoolean with ThreeValuesBool.FalseIfMinusOne. The comment on the RA case explains the intent: -1 means the component does not apply to the zone, so no improvement is possible.

The risk model now works with split components. The new Risultati class keeps rad, rat, rb1, rb2 and so on separately and lists the sums in its ComponentiRischio enum before their L1 and L2 parts. I expect Zona to match this and no longer provide the aggregates RA, RB, RC, RM, RV, RW and RZ. The plan is to rebuild each aggregate from its parts where it is used: RAD plus RAT for RA, and the 1 and 2 parts for RB, RC, RM, RV, RW and RZ. RU and FC have no split, so they stay as they are.

I choose the inline sum over adding aggregate properties back onto Zona. Risultati already owns the notion of a component sum, and reintroducing parallel aggregates on the zone would give two places to keep in step. The cost is an edge case I have to look at rather than assume away. FalseIfMinusOne is defined around a single -1 sentinel. If both parts of a component are -1, the sum is -2. If only one part is -1, the sum is the other part minus one. I still need to check how ToBoolean treats values other than -1, and what sentinel the zone now stores for a part that is not calculated. Risultati marks RC1 and RM1, and separately RC2 and RM2, as present only under certain conditions, so one part missing while the other is present is a realistic case.

The dialog call also has to change. FrmBaseDialogCtrl is currently built with named arguments leggiSoloDataContext, mostraRowNavigator and riadattaDimensioni, all false. I switch to positional arguments (true, false, false). The first value differs from the old leggiSoloDataContext setting, so I have to confirm what the constructor's first parameter means now and that true is what this dialog needs. The dialog stays in a using block so it is disposed right after ShowDialog. A caller elsewhere now compares GestisciSoluzione's result to OK instead of 1, so the returned res probably needs to be a DialogResult; I should check that.

I also drop the usings for Solrozo.Base.CommonBase.Extensions and Applicazione.Common.Utils, since they probably no longer provide anything this file uses. Before relying on that, I need to check that the ToBoolean extension on the sums still resolves. Related files move in step: the detail-calculation control now uses the R-prefixed enum members, and another control uses WinMsg directly, so the rest of the solution has to build together with this file.

A test should pin down miglioriaPossibile for each split component in three situations. First, both parts are -1. Second, one part is -1 and the other carries a value. Third, both parts carry values. RU and FC should still behave as before. A second check should confirm that the improvement dialog opens in the intended data-context mode and that its result reaches the caller as the expected OK value.